The geometry object's property-grid strings still come from the old per-feature Messages class, while other visuals such as the floating label now take their text from the shared localization resource strings. As a result, geometry's class name, description and width/height/length labels and tooltips sit outside the central localized string set. The size properties are also filed under a size-only category instead of the shared physical-characteristics category. I want geometry to take all of its grid text from the shared resources so translations live in one place and the grid categories match the other objects.

Right now the geometry class answers GetGridObjectClassName and GetGridObjectDescription through Messages.GeometryClassName and Messages.GeometryDescription. GetGridPropertyItemList builds three TreeItems for Width, scaled Height and Length. Their display names and descriptions come from Messages too, and they are grouped under ResourceStrings.SizeCategoryName(). The floating label has already been moved to Localization.ResourceStrings, both for its own strings and for a shared CategoryName_Appearance category. The new ResourceStrings partial now exposes GeometryClassName, GeometryDescription, and Geometry{Width,Height,Length}{DisplayName,Description}, backed by keys like "Geometry_Width_DisplayName". So the only thing holding geometry on Messages is its call sites.

I'll point each call at the matching ResourceStrings method and swap the category lookup to ResourceStrings.CategoryName_PhysicalCharacteristics. Width, height and length are physical characteristics, and a shared category keeps geometry next to other objects in the grid instead of starting a lone "size" group. CategoryName_PhysicalCharacteristics is used as a property, unlike the method-style accessors, the same way CategoryName_Appearance is used in the label. I'm keeping the DelegatedProperty getters and setters, the default values, and GetScaledHeight for height as they are. Only the text changes.

The other files also turn ParentGroup from a method call into a property; the flow ellipse code already writes host.ParentGroup. So the decoration loop that applies nested decoration materials has to write node.ParentGroup without parentheses, or it won't compile. The material logic stays the same: a null nestedDecoration still passes a null material to ApplyMaterial for that surfaceId. Once every geometry reference is moved, I should check whether anything else still uses the Messages geometry entries or SizeCategoryName. If nothing does, they can probably go, but that needs a search across the project first. The .resx also needs the Geometry_* keys, or GetString returns null and the grid shows blank labels.

A test should build the property list for a geometry object and check a few things. There are exactly three items under the physical-characteristics category. Their names and descriptions equal the ResourceStrings values under the current culture. Each value is non-empty, which catches missing resource keys. Editing each item still goes through SetWidth, SetHeight and SetLength. Class name and description should also match the resource strings.